The watermark settings form still looks up its localized text through the old resource-text helper. It also reaches the database connection and login info through the old application-connections holder. The rest of the designer and admin forms are moving off both of these onto the shared session context and its localization entry point, and this form has to come along so the old entry points can be retired. Nothing the user sees should change. The font picker captions, the "please choose an image" prompt, the rule-table lookup and the preview file in the working directory must all behave exactly as today.

Right now frmDgn_WaterMarkingSetting calls ResourceText.LocalizeText in several places, in three forms: a numeric id with Chinese fallback text (62809, 62810), a string id with fallback ("R63412"), and a bare numeric id (34954, in VerifyRtNameAndRtField). It also uses AppConnections.Connection twice. One use passes it to ESRtTableRepo.Connect when loading the rule table. The other reads loginInfo.workDir to build the wmPreview.png path. Sibling forms are switching from ResourceText to DpiScaler.LocalizeText and from AppConnections.ConnState or AppConnections.Connection to SessionContext.ConnState. This form is one of the callers still left.

I'll swap each call in place rather than add a local wrapper or keep a shim in the old modules. A shim would keep the old names alive, and the point is to let them go. A wrapper would leave this form out of step with frmAdm_StdList, FrmPub_SelectDept and frmDgn_TmpClass. Placing localization under DpiScaler is an unclear name choice, but it matches what the other forms now call, so I follow it.

Two details need care. First, this form used AppConnections.Connection, not ConnState. frmDgn_TmpClass made the same move to SessionContext.ConnState, which suggests the two referred to the same connection state. I still want to check that ESRtTableRepo.Connect accepts the SessionContext type with a single argument, and that loginInfo.workDir is populated the same way. Second, DpiScaler.LocalizeText has to cover all three call forms used here: a numeric id with default text, a string id with default text, and a numeric id alone. If it lacks an overload, the form would fail to compile or quietly fall back to different text. The rest of the logic stays as it is, including the early Return when PreviewPictureBox.Image is Nothing and the delete-then-recreate of the preview file.

A test should open the font picker and check that the captions match what they showed before. It should try to save an image watermark with no image and check that the same prompt appears. It should enter a rule name so ESRtTableRepo loads through the new connection, and run the preview to confirm wmPreview.png is written under the same working directory. A project-wide search for remaining ResourceText and AppConnections references will show what else still has to move.